When the sensor curve is started on the analog TMR form with the feed field left empty, the run fails on the empty text. The feed speed should then stay as it was, and the controls should be usable again once the curve finishes, instead of the run breaking.

In btnKennlinie_Click the feed is read with Convert.ToDouble(tbxVorschub.Text) and written straight into DAT.A.LowSpeed. An empty string makes Convert.ToDouble throw a FormatException. That aborts the handler partway through. Because of that, whatever unlocks gbxBedienung at the end probably never runs, and the form stays locked. I could wrap the call in a try/catch or check for empty text first. But the project already has mySU.StringToDouble, which takes the target by ref. I expect it to leave the existing value alone when the text does not parse, though that still needs a look. Using it keeps the parsing consistent with the rest of the code and keeps the old LowSpeed for an empty field.

The test sets spacing to 500, distance to 1000, an empty feed and the X axis. It records A.LowSpeed and then invokes the private handler through reflection. It asserts that LowSpeed is unchanged and that gbxBedienung is enabled afterwards. It also deletes the kennlinie.csv the run writes, so later tests are not affected.